The purge dialog and the select-similar settings cannot work against the drawing document. They reach for members the document does not offer: the multiline style table, the attribute definitions as a list, the document under the name "Project", a regen that takes a flag, and routines that restore defaults and fix line types after a purge. We want purge and select similar to run on the current document. After a purge the drawing must still hold CONTINUOUS and the default multiline style, and entities must not point at removed line types.

Right now the purge form calls ActiveDoc1.MultilineStyle, attdeflist, Layers.Items and Layers.Current, Regen with a Boolean, DefaultConfiguration and CleanLinetypes. The select-similar settings read layers through Project.Layers. The DrawingDocument has none of these members. Its data sits under other names: MultiLineStyles, Attributs, CizgiTipleri, and a parameterless Regen(). So the fix I prefer is thin adapter members on DrawingDocument, not rewriting the forms. MultilineStyle returns MultiLineStyles, and attdeflist returns Attributs.Values. Project returns Me. Regen(tumSayfalar) ignores the flag and calls Regen(). The layer-table pieces, Items and Current, belong on KeyedTable, where Current goes through the active document's CurrentLayer.

DefaultConfiguration puts back what a purge may have taken. When ContinuousName is missing from CizgiTipleri, it adds a CONTINUOUS CizgiTipi with scale 1 and id 1. When VarsayilanCokluCizgi is missing from MultiLineStyles, it calls DialogVarsayilanlari. I should probably check that DialogVarsayilanlari doesn't also reset state the user wants kept. CleanLinetypes walks Entities.Tumu() through GCHandle. It skips null targets and entities without a line type, and sends any entity whose line type name is gone from the table to CizgiTipleri(ContinuousName). That only works if DefaultConfiguration runs first, so the form's call order still needs a look.

The form typed these tables as Collection. They are now KeyedTable, so the form variables become Object and For Each binds late. A test should purge an unused line type and multiline style and then check three things: CONTINUOUS and the default style survive, entities that used the removed line type now show CONTINUOUS, and Layers.Current round-trips to CurrentLayer.